The native calls in the property code wrap every argument in an explicit `(InputArgument)` cast, even plain numbers, bools, strings and entities. This makes the marker drawing, interior loading, garage spawning and waypoint calls hard to read and review. It is also inconsistent: some arguments in the same call are already passed bare, and other modules are moving to the bare style too. I'd like these calls written plainly, matching the rest of the mod. Markers, labels, IPL requests, road-node snapping, interior checks and waypoints must behave exactly as they do now.

Right now nearly every `Function.Call` in this file casts each argument to `InputArgument` by hand. That covers the marker in the draw helper, `GET_GROUND_Z_FOR_3D_COORD`, `GET_SCREEN_COORD_FROM_WORLD_COORD` in `Label3D`, the `IS_IPL_ACTIVE`/`REQUEST_IPL` loop, `SET_VEHICLE_ON_GROUND_PROPERLY`, `GET_CLOSEST_VEHICLE_NODE_WITH_HEADING`, the interior natives, the timeout log line and `Route`. The casts add nothing. The call already takes `InputArgument` parameters, and the implicit conversions from float, int, bool, string and entity types are what the explicit cast invokes anyway. The code itself shows this: `DISABLE_INTERIOR` and `CAP_INTERIOR` already pass a bare `false` next to a cast `id`. The 24-argument `DRAW_MARKER` call is the worst case, because the casts bury which slot is which.

My plan is to delete the casts and leave each expression exactly as it is. I considered local helpers or typed wrappers around the natives, but they would add surface for no behavioural gain. The other modules being tidied use the same bare style: the items code passes a `WeaponHash` and the jobs code passes a `VehicleSeat` without a cast. Keeping to that gives one style across the project.

The main risk is a literal quietly changing type. Each cast wraps the same expression that will remain, so `1`, `2`, `140` and `0` stay ints, and `0f`, `0.8f`, `3.0f` and `5.0f` stay floats. The conversion chosen is the same as before. The parenthesised sums `(at.Z + 1.5f)` and `(ground + 0.02f)` stay floats. `r`, `g`, `b` and `size` keep whatever type they have now; they convert today, so they will still convert. The `OutputArgument` values `z`, `sx`, `sy`, `sp` and `sh` were cast up to `InputArgument` before. Passing them directly should resolve the same way, probably because `OutputArgument` already derives from `InputArgument`. I need to confirm the build agrees. The calls that take the ints `id` and `InteriorAt(target)`, one of them inside the log interpolation, also just lose their cast.

In `Label3D` I'll fold the `cam` local into `GameplayCamera.Position.DistanceTo(at)`, since it is used only once. The jobs code makes the same simplification with `x.Ped.Position`. The distance stays in `dist`, so the 30 m cutoff and the scale formula `Math.Max(0.28f, 0.5f - dist * 0.008f)` are unchanged. The property access moves but is still read once per call.

Nothing else in this file depends on the casts, and the comments stay accurate: the 3 m ground tolerance, the 25 m road-node limit, types 83 to 85 for the IPLs and the 0.5 m drop. The other modules are getting the same treatment separately. I'd still grep the project afterwards for any leftover `(InputArgument)` so the style doesn't end up half-converted. Enum arguments deserve a look wherever they appear, because an enum only converts if a matching implicit conversion exists. The items code relying on it for `WeaponHash` suggests it does.

There's no unit harness for natives, so the check is a clean compile and then an in-game pass. Markers should still sit on the ground at the same colour and alpha. Labels should appear within 30 m and hide in the pause menu. The apartment IPLs should load for types 83 to 85. Garage cars should spawn settled in their bays, and a car taken out should snap to a road node near the door. Interior entry and the 8-second timeout fallback should still work. `Route` should still set the waypoint at the door. Any difference in these means a conversion resolved differently than I expect.